The RestOperation attribute can be written two ways. The same setting is spelled Method or HttpMethod, and UriTemplate or Uri. Across the stream service partials the spellings are mixed, and some sites use RestOperationAttribute while others use RestOperation. This makes the routing declarations harder to scan and to search, and it leaves the attribute with redundant surface. I want one spelling used everywhere, Method and UriTemplate with the short attribute name, and the duplicate alias properties retired so new code cannot drift back. Routes, verbs and priorities must stay exactly as they are.

RestOperationAttribute exposes Method, UriTemplate, Priority and Demand. It also has two pass-through properties. HttpMethod reads and writes Method, and Uri reads and writes UriTemplate. So today HttpMethod = RestOperationContext.Post and Method = "POST" end up in the same backing property, and Uri and UriTemplate do the same. In this StreamService partial every operation uses the HttpMethod form with the RestOperationContext constants, from SetAvatar and the suggested-feeds endpoints through the privacy endpoints and the search operations. Other partials use HttpMethod with Uri, or Method with Uri, and one uses the full RestOperationAttribute name.

The problem is not behaviour. It is that two names exist for one thing, so nothing pushes callers toward one of them. Grepping for every route bound to a verb, or auditing templates, means searching for both spellings. I want the aliases gone, so the compiler enforces the single form.

I could keep the aliases and mark them obsolete. That still leaves two ways to write the same thing until someone cleans up, and there are few enough call sites to convert them all now. I could also switch to the existing positional constructor (method, uriTemplate, priority, demand). Named arguments read better beside the long multi-line query templates used here, such as the search/users one, and they match how every other site already writes Priority. So I keep named arguments and only rename them. In this file I keep the RestOperationContext.Get and RestOperationContext.Post constants as the values rather than switching to string literals. Only the property name changes, which keeps the edit mechanical. While touching the attribute I also move the Priority doc comment onto the constructor that actually takes priority, because it currently sits on the parameterless one.

Edge cases: the concatenated UriTemplate strings on UserSearch, GroupSearch, PrincipalSearch and the crmfields operation must stay byte-identical. Only the property name before the equals sign changes. GetStream keeps Priority = -1 so it still loses to more specific templates. The stray blank line between the MarkSuggestedFeedsAsRead attribute and its method is harmless and I leave it alone. Because removing HttpMethod and Uri turns any missed usage into a compile error, the build itself finds the stragglers. Partials or other services I have not converted will fail loudly rather than silently misroute. Reflection-based readers are a separate risk. The listener factory or anything else that inspects the attribute probably reads Method and UriTemplate, but I still need to check whether any code reads the alias properties by name.

Beyond this file, every StreamService partial and any other RestService subclass using the old names must switch, including the feed views, notifications, comments, subscriptions and status files. I also need to search for reflection or string-based access to "HttpMethod" or "Uri" on the attribute.

A test should enumerate every method carrying RestOperationAttribute across the services. It should pin the expected (Method, UriTemplate, Priority) triples for a representative set, for example POST /{stream-id}/avatar, GET /search/all?p={phrase}&pagesize={pagesize}, and GET /{stream-id} with priority -1. That proves the rename changed no route. A reflection check that the attribute type no longer has HttpMethod or Uri properties guards against the aliases coming back.